The driver-profile page's code has some noise that makes it harder to read and maintain. The submit handler that adds a new driver wraps its whole body in an exception block that catches everything only to rethrow it unchanged, which adds nesting and suggests handling that does not exist. The query that loads a driver by its key also converts the id to text explicitly where the string concatenation already does so. I'd like both tidied so the code says what it actually does, with no change to how adding or loading a driver behaves.

The add handler, _Submit_Click, sets a default time, then enters a try block. Inside it parses _UserID.Value into driverid, copies each form field into its member variable, builds the INSERT INTO oaVehicleDriver1 statement with named parameters, runs it through SqlHelper.ExecuteNonQuery with GetDriverParameters(), and calls RunJs to show a success alert and redirect to ManageVehicleDriverProfile.aspx. The catch clause takes Exception and does nothing but a bare throw. Separately, the load query for a single driver appends id.ToString() into its WHERE clause on PKID.

A catch that only does a bare throw is a no-op. The bare form preserves the original stack trace, so callers and the ASP.NET error pipeline see exactly the same exception whether the block is there or not. Nothing is logged, no state is restored, no message is shown. The only effect is an extra level of indentation around the whole method and a misleading hint that errors are being dealt with here. Taking the try and catch out and dedenting the body keeps every statement and its order intact: a failing int.Parse, a failing parse of any other field, or a database error from ExecuteNonQuery still propagates out of the handler just as it does now, and RunJs still runs only after a successful insert.

I considered the alternative the code seems to invite, which is to give the catch real content, such as logging or showing a failure alert through RunJs. That would change behaviour: errors that currently surface as unhandled exceptions would be swallowed or reported differently, and I don't know how the rest of the site expects failures to appear. That is a separate decision. For now I only want the code to stop pretending, so removing the wrapper is the honest minimal step. The _Modify_Click handler probably follows a similar pattern and is worth a look, but I'm keeping this to the add path.

For the load query, when a string is concatenated with a non-string operand, C# calls ToString on it implicitly, so dropping the explicit call yields the same text. id is probably an integer here, given driverid is produced with int.Parse elsewhere; for a value type the result is identical. If id were a reference type that could be null, the explicit call would throw while the implicit one would yield an empty string, so I should confirm its declared type before relying on the two being equivalent. The rest of that query, including its column list and the try around ExecuteDataset, stays as it is.

No other files need to change. The SQL text of the insert is unchanged apart from leading whitespace in the C# source, the parameter names still match GetDriverParameters(), and the handler's signature and wiring in the markup are untouched.

A test, or a manual check if there is no harness for this page, should pin down that a valid submission still inserts one row into oaVehicleDriver1 and produces the success alert and redirect, and that an invalid _UserID value still raises a FormatException out of the handler rather than being absorbed. For the load path, opening an existing driver by id should populate the same fields as before.